The JavaScript adapter holds on to whichever HttpResponse was handed to it most recently. When two pages run at the same time, one page's alert or close script can end up written into another user's response. Each request should emit its script output only into its own response. Also, after showing an error and closing, a page still goes on to bind its grid.

Right now the Initiator setter stores the response in the instance field initiator, and Alert, Close and Excute all write straight to that field. If one adapter instance is shared across requests, which the symptom suggests, though I still need to check how it is created, the field gets overwritten by every page that sets it. A script then goes to whichever response was assigned last. Putting a lock around the writes would not help, because the problem is which response is stored, not the timing of the write. Creating a fresh instance per page would mean touching every caller.

So the setter will also store the response in HttpContext.Current.Items, keyed by typeof(JavaScriptAdapter). A private Output getter reads it back and falls back to the field when there is no HttpContext or nothing is stored for the current request, so calls outside a request keep working. All three writers go through Output. Separately, AddFlowFunctionList calls js.Alert and js.Close on a data error and then keeps going into the EMGrid binding, so it needs a return there. A test should set Initiator in two simulated contexts and confirm each Alert reaches its own response.